Several test classes each carry their own private copy of the helper that fills an input or picks a list option on a fetched page before posting back. The copies have drifted: some match full names, some name suffixes. I want one shared helper so every test fills forms the same way.

This test class has a private Typed that rewrites a response body. It finds the input whose name exactly equals the given name, drops any existing value attribute, and puts the new value first. It also finds the matching select, clears every selected="selected", and marks the option carrying the value. Near-identical copies live in other test classes. Some of them match a name only after a dollar sign, so callers can pass a short name. One class splits the same work into Type and Choose.

I plan to delete the local copy and have this class call a single Typed on SiteFixture, brought in with a static using. That way the rules for typing and choosing live in one place. The awkward part is name matching. This file passes full names such as ctl00$MasterCenter$..., while the suffix-matching callers pass short ones. The shared version has to serve both, and that still needs a careful look. The tests here should keep passing unchanged. They show that the typed value replaces the old one and that only the chosen option ends up selected.